The start/stop handler, project loading and water-level parsing in this IFlow form have fallen out of step with the shared device and coordinate-system code. Sending no longer exposes an awaitable result, the current coordinate system is an object loaded from a parameter file rather than a name, and water levels are stored as single-precision values. The handler should stay responsive while the device is told to send, and opening a project with a .Syncoord file should load that coordinate system. Left and right water levels should still be decoded from the command string as before.

The click handler currently awaits iflowDevice.DataAnalyzer.SetSending(iflowDevice.Comm) and treats a true result as success before clearing StartFlag, while the state, project and menu updates run either way. SetSending probably now runs synchronously and no longer returns that flag, so there is nothing to await. I don't want the port exchange on the UI thread, so I'll run it inside Task.Run and await that. For the result I'll use whether iflowDevice.Comm is still open after the call. That is a weaker signal than a device acknowledgement, and I should check that it matches what SetSending actually guarantees. Any exception thrown inside the task still reaches the handler through the await.

During project load the code finds the first *.Syncoord file in firstDir and assigns its bare name to HiMaxSys.CurrentCoord. Other code now calls HiMaxSys.CurrentCoord.Distance, so CurrentCoord is a coordinate-system object and a string assignment no longer fits. I'll rebuild the full path from firstDir.FullName, the name without extension and ".Syncoord", then call LoadParam on it. The existing null-or-whitespace guard stays, so a project without such a file keeps whatever system was already loaded. Reusing the name instead of keeping the FileInfo is a little roundabout, but it keeps the lookup untouched. I still need to check what LoadParam does with an unreadable file.

The water-level parsing takes two hex characters at offsets 24 and 4 of IFlowSys.SendCMD and swaps them depending on ParaSet.Leftstart == 1. Dividing by 100.0 gives a double, which no longer assigns to curWaterLevel, probably now a float array. Dividing by 100f keeps the same scaling, so "96" (150) is still 1.50. Tests should cover both Leftstart branches mapping the offsets to the right index, the float values produced, a project folder with and without a .Syncoord file, and the start flags following the port state.